The library has no runnable example of end-to-end use, so newcomers can't see how table layout, ESC/POS printing on the default printer, OPOS printing and the print log fit together. We want a small command-line example that takes a tab-separated file and an OPOS device name, prints the table both ways and logs both prints. A test should keep it working.

The example is a console program whose Main takes the TSV path and the device name. It splits the first line on tabs to count columns and gives each column an equal share of RawPrint.PrinterWidth. It builds the table with PrintBuilder.BuildTblStr plus a cut, sends it through RawPrint.RawPrintMain_OPOS to the system default printer, then prints it through an OPOS instance for the named device. It records each print with PrintLog.SetPrintLog under the printer's name, and returns 0 only if both prints succeed. Because Main is a private static entry point, I test it in-process by loading the Example assembly and invoking Main by reflection with NonPublic | Static. Launching a process would bypass the existing Spool fixture that fakes the "Office" default printer and the "Receipt" OPOS device. The test project probably needs a reference to the example so that Assembly.Load("Example") resolves.

The test writes a two-row TSV and asserts a return value of 0. It checks that the "milk" row, as laid out under equal-width columns, appears both in the first spooled job for Office (read as Latin1) and in Receipt's opos.txt. It also checks that the log holds exactly two entries, Office then Receipt, in that order. The usage path (fewer than two arguments, returning 1) and the failure code 2 are left untested.